Two problems show up when using the camera and plane fade helpers. SmoothMoveMainCamera decides it has arrived by looking only at x. When a target differs from the camera mostly or only in z, the loop exits at once without moving, or it keeps going forever and overshoots. Separately, making planes transparent wipes out each plane's own tint instead of keeping its RGB and changing only alpha. Both should behave as expected: the camera reliably reaches the x/z target, and the tint survives.

SmoothMoveMainCamera computes a 2D gap in x and z and a per-second velocity, movePerTime. It then adds a fixed step each frame until the x distance is within 0.04. The stop condition ignores z, so a move purely in z ends immediately. A move in z with a tiny x gap can stop short. And when x does matter, the fixed step can jump past the 0.04 window with a large frame delta and then keep walking away. I'll test the 2D magnitude of the x/z offset instead. I'll move with Vector3.MoveTowards toward a target that keeps the camera's current y, using movePerTime.magnitude * Time.deltaTime as the step. MoveTowards clamps at the target, so it can't overshoot. The speed stays constant, so the move still takes roughly deltaTime seconds. A zero-distance call exits at once because the loop condition is already false. A non-positive deltaTime still looks risky and is worth a look. A test should cover z-only, x-only and diagonal moves and assert the loop terminates near the target.

In the plane loop, the RGB is read after the material has been swapped to StdMatTrans. It therefore copies the shared transparent material's colour, not the plane's. I'll capture the original material colour before the swap and copy its r, g and b into the new colour, leaving the alpha from `color`. A test should check that a tinted plane keeps its RGB after fading.